Several identifiers in the gross/net calculator code are misspelled: "Familiy" in the family bonus view model's name, "Montly", "Communter", and the inconsistently named family bonus command field. Correct these spellings so the names are consistent and searchable, with no change in behaviour.

The view registration pairs GrossNetCalculatorFamilyBonusResultPage with GrossNetCalculatorFamiliyBonusViewModel, so the page name and the view model name differ by a typo. Renaming the class to GrossNetCalculatorFamilyBonusViewModel means this registration has to follow, and so does CreateCalculateCommand in the gross/net view model. The file holding the class is probably being renamed to match. While I'm in there, I'm fixing the other misspellings in the same area. The field _calculateFamilybonus becomes _calculateFamilyBonusCommand, matching the other command fields. FamilyBonusSavingsMontlyName and FamilyBonusSavingsMontlyValue become ...Monthly..., and HasCommunterAllowance becomes HasCommuterAllowance.

Those last properties live on IncomeComponentListItem and the year item type, so their definitions need the same rename. Any XAML bindings that refer to them still need a check, because a binding path that is wrong fails silently at runtime. No behaviour should change. A useful check is that the family bonus page still resolves through ViewFactory and that its monthly and yearly values still display.